The program update check and the new video-sites DLL update should work through one update class. They should read the same update ini. Today the program check uses its own updater, so both paths cannot be maintained and tested as one. The program check must keep finding newer versions and their download address.

Right now checkUpdate in ucUpdater creates an EMUpdateClass.CEMUpdate and reads its ServerVersion. The new video-sites finder uses CDLLUpdate against the same ini, listed under its own id. I want the program check on CDLLUpdate too, so there is one parser and one comparison. CDLLUpdate's Init normally reads the installed DLL's version from disk. So I'm giving it an overload that takes the application version, which lets the call in checkForUpdates stay as it is. The version then comes from ServerDllVersion, and sUpdateUrl stays. The ini URL constant becomes internal so the finder can reuse it and not copy the address.

A test should serve an ini from a loopback listener with several product lines. It should then check that only the videoconverter_2 line counts, that UpdateCheck returns true with bNewVersionFound set, and that the server version and URL come through exactly. A case where the installed version is equal or newer is probably worth pinning too.